On an invoice calculated from gross prices, a line whose product uses the EU VAT rate ("ue", 0%) apparently does not count toward the saved document's net and gross totals. The stored dok_wartoscNetto and dok_wartoscBrutto should include that line, so the totals match the printed lines. I want a regression test that locks this behaviour in, so it cannot quietly break again.

The existing tests build a client and a product with KlientITowar, issue a document through Wystaw and check what lands in the database, but nothing covers a product on a non-standard rate. The suspicion is that the gross-based calculation leaves out lines whose VAT symbol is "ue" when it adds up the header totals, probably because it only sums known domestic rates. Since the totals are read back from zenvodor_wyp_dokumenty, that table is what the test should check, not the window's displayed values.

The test first makes sure an "ue" rate exists in zenvodor_wyp__sl_vat by deleting and reinserting vat_id 1004 (rate 0, visible), so it can run again without clashing. It creates two products, one at 123 and one at 50, and points the second at rate 1004. Then it issues a type "10" invoice with the first product and fills in the second through Wypelnij. The first product is probably on the default 23% rate, so 123 gross gives 100 net. The EU line adds 50 to both totals, so the expected values are 150 net and 173 gross. I'm asserting both columns because the problem could affect either one on its own.